The teacher password assignment page still checks the selected program against `Programlar.OgretmenIstatistigi`, a name that no longer fits the renamed program and role entries the rest of the site now uses. Users working in the statistics program should keep getting the same institution and school lists as before. The page should build and behave exactly as it does today against the current program naming, with nothing else changing.

The page runs the same check in two places. When it fills `ddlKurumlar`, it loads linked institutions through `KurumDAL().findBagliKurum(CurrentUser.KurumID)` if the selected program is the teacher statistics one or the user is in `Rol.Sistem_ADMIN`. When a specific institution is chosen (`SelectedValue != "0"`), it loads that institution's schools through `OkulDAL().Find_ByKurumID`. The role half was already moved to `Rol.Sistem_ADMIN`, and a "was" comment records the old names. The program half still uses `OgretmenIstatistigi`. The sibling pages are moving their `Programlar` and `Rol` references to the new members in the same way, so the old member is probably going away and this page would stop compiling. I will point both conditions at `Programlar.Program_Istatistik` and add the old name to the existing "was" comment, following the convention elsewhere. The rest of each condition and both branch bodies stay exactly as they are.

Before renaming, I still need to confirm that `Program_Istatistik` really is the same program users pick for teacher statistics, and not a broader statistics entry. If it is broader, more users would reach the linked-institution path. I should also search the project for any other remaining `OgretmenIstatistigi` references. A test should check that a statistics-program user without the admin role still gets the linked-institution list, and gets schools by institution ID when one institution is selected.